The gun store script names its loop variables after the collections they walk over, or after the item type. In the rifle loops the item is called MyRifles, the same as the rifle list, and in the shotgun loops it is called MyShotgun or Shotguns. This makes the seeding, display and buy code hard to read, because the same word means a whole list in one place and a single gun in the next. I want each loop to use a clear singular name for the current gun. Store behaviour, saved keys and inspector setup must not change.

The store walks the two gun collections in several places: the startup seeding of each gun's "_status" pref, displayRifleGun, displayShotGun, and both branches of the buy handler. Each loop has an odd iteration variable. The rifle loops use `foreach (Rifles MyRifles in MyRifles)`, the shotgun display and buy loops use `foreach (Shotguns MyShotgun in MyShotgun)`, and the shotgun seeding loop uses `Shotguns Shotguns`, which reuses the type name. C# accepts all of this. The collection expression is resolved against the field, and inside the loop body the local hides it. The cost is readability. A reader who sees `MyRifles.name` or `MyRifles.models.SetActive` has to remember that here it means one rifle, not the list. The list itself cannot be reached from inside those bodies by its plain name.

My plan is to give each loop a singular name, `rifle` for the `Rifles` loops and `shotgun` for the `Shotguns` loops, and to update every use inside each body. This includes the reads of name, bullets, clip_size, reload_speed, damage, models, priceType and price, the writes to purchased and equiped, and the keys built for the "_status" prefs and for "current_rifle" and "current_shotgun". Inside the old bodies every use of the shadowing name already meant the element, so a full rename within each body keeps the meaning exactly.

The code suggests another fix: rename the fields MyRifles and MyShotgun and keep the loop names. I am not doing that. These are probably serialized inspector fields, and renaming them would likely drop their assigned data in the scene unless the old names are carried over. Other scripts may also reference them, which I would need to check. Renaming only the loop locals keeps the change inside this script. The serialized shape stays the same, and the PlayerPrefs keys stay the same because they are still built from each gun's name.

The main risk is missing a use inside a body, including in parts of the loops between the sections I edit, such as the equipped branch in displayRifleGun. A missed `MyRifles.name` would then bind to the field. A missed `Shotguns.name` would bind to the type. Either should fail to compile, not quietly change meaning, so a clean build is a good first check. I will still scan each loop body to make sure no old name is left.

I am deliberately keeping the comments and the control flow as they are. This includes the note that calls the else branch of the buy handler the "assault branch", even though it loops over shotguns. Changing logic in the same step would make it harder to confirm that the rename is behaviour-neutral.

For tests, the point to pin down is that nothing observable changes. Seeding should still write "unpurchased" only for guns with no saved status. Showing a gun should still set the same name, price text, icon, fill amounts, model visibility and button sprite and interactable state. A buy should still write "purchased" only when the GC call returns true, and equipping should still write the gun's name to "current_rifle" or "current_shotgun". A play-mode test that sets prefs, calls displayRifleGun or displayShotGun with a known name and then triggers the buy would cover this. It should run before and after the rename.